The XPO model classes in AdminStudio.SCCM.Model put the Association attribute and the reference property declaration together on one long line. Other association members in the same classes put the attribute on its own line. I want these reference properties laid out the same way, so the models read consistently and are easier to review.

In ASCMPatchFile, PkgRowID_ carries its Association("ASCMPackage-ASCMPatchFiles") attribute on the same line as the full property. That property has an expression-bodied getter and a setter calling SetPropertyValue. Elsewhere in these models, for example the collection properties in ASCMContent and ASCMMobileDevice, the attribute sits on its own line. The single-line form is hard to scan and stands out. The fix is purely a layout one: put the attribute on its own line above the property, and leave the attribute text, association name, backing field and accessor bodies exactly as they are. I am not reworking the property into a block-bodied form. That would touch more than I intend.

The same pattern shows up across the sibling model classes, such as the transform file, package data, suite packages, deployment-type children and mobile classes. I am changing them together. Some of them also carry a `using System;` that looks unused, which I will drop. XPO matches association pairs by name, so the names must stay byte-for-byte identical. No behavioural test applies beyond the model still building and the associations still resolving.